A subscriber in the semantic pipeline that hands its work to another thread which publishes, such as a processor that saves on the UI thread, hangs the pipeline. That thread waits until every queued entity is processed. Subscribers need to be able to publish, or wait on threads that publish, without deadlocking.

Right now the processing loop takes the ToAdd lock and keeps it while it dequeues every pending entity and runs each matching subscriber's callback. Publish also enqueues under that lock. So if a callback hands work to another thread (for example through dispatcher.Invoke onto the UI thread) and that thread publishes, the publisher blocks on ToAdd. The callback then waits on the publisher forever. Any entity added with a dispatcher off the UI thread can trigger this, so it is a real deadlock and not only a slowdown.

I will hold the lock only around taking one entity, then release it before looking up subscribers and invoking callbacks. Copying the whole queue out under the lock would also free the callbacks. Taking one entity at a time, though, lets entities published during a callback be handled in the same pass. The loop's Count checks run outside the lock, and I should confirm the loop is the only thread that dequeues. The comment in the Publish path should now say "dequeues" rather than "drains". The test should have a subscriber start a thread that publishes to a second topic and join it with a timeout. It should then assert that the join succeeded and that both subscribers received the entity exactly once.